In the pick receipt batch selector, pressing a line's row in the items grid should bring up that line's batches in the batch table. Today that path has no test coverage. It needs to be pinned down so the user keeps seeing the right batches and quantities after picking a line.

The existing test builds a held pick receipt, opens the batch selector and checks the picked line's QC status and the held receipt's first required item's price, then closes everything. It never exercises the grid interaction that fills the batch table. I want to press row 0 of "grdItms" on the "ItemCode" column and check the result. The press should be raised the same way the client raises one for a grid cell: an ItemEvent of type et_ITEM_PRESSED with the before flag set. I build it through the non-public static `For` factory by reflection. Then I resolve the registered handler for "DORBEFEN_PReceiptBatchS" from ItemEventRegister and invoke its OnItemPressedBefore with a PItemEvent wrapping that press. Going through the register means the test covers the wiring the app really uses, not a hand-constructed handler.

After the press, "dtBatches" row 0 should hold batch "B-PRB23-8" with a BatchQty of 5. Reading BatchQty as a double avoids a boxed-type mismatch in the comparison. The handler code that fills the batch data also needs a look for name ambiguity. Its revision lookup probably has to be qualified fully as CylaLia.ProcessForce.API.Tools.ItemUtils.ItemDetails.GetRevisionName.